Tests can only start a game through Play.Start, which resets the engine and then boots a program or scene itself. We need tests that run the host program the way a shell does, with LANG and typed input, to check device language and Exit behaviour. They need the same fresh-process state without Play.Start launching anything.

Right now Play.Start does two jobs in one body. First it resets everything: Engine.Reset, FreshStatics to put the game's static fields back, echo off, no prefs path, and Random seeded. Then it runs the optional before hook and either calls Commands.Start or installs the scene table and loads the scene. A shell-style test calls Host.Program.Main, which starts the program on its own, so calling Start beforehand would boot the game twice. Copying the five reset lines into the test file would drift the next time someone touches the reset.

So I'll pull the reset out into its own public static method that takes the seed, defaulting to 1 like Start does, and have Start call it. Start keeps the same order: reset, then before, then launch. The method only resets. It leaves setting GAME_PREFS and LANG, and restoring them afterwards, to the caller. Engine.PrefsPath is still nulled here, so Main probably picks up the environment path itself, which is worth checking. The tests should pin two things down. A Russian locale should show the Russian title and a German one the English title. After Exit, the program should end with the reminder scheduled twice and TimeNextPush written to the prefs file.